Registering skill effects in the effect manager can write past the end of its fixed-size skill particle arrays once too many skill effects are registered. That crashes or corrupts state. Extra registrations beyond capacity should be ignored with a log message.

Two registration paths store an effect into mSkillParticleID and mSkillParticleObj at index mSkillParticleCount and then presumably advance the count. Neither checks the index against SKILL_PARTICLE_MAX first. The first path keeps the passed object directly and does no null check. The second bails out on a null cObj. Once the count reaches the array size, the next write overruns the array. I want both paths to refuse the registration, log "Over Skill Effect", and return before touching the arrays.

I'll guard with mSkillParticleCount >= SKILL_PARTICLE_MAX rather than growing the arrays. The manager is clearly built around a fixed capacity, and I'd rather not change its memory model. In the second path the guard goes after the null check, so a null object still returns silently. I'm not adding a null check to the first path, because its comment documents that behaviour. I should still confirm that the count is incremented right after each store.

A test should register SKILL_PARTICLE_MAX effects successfully, then show that one more is dropped without an exception and leaves the stored entries unchanged.